In the DALI observer block, switching the device state type between Warning and Error swaps the warning-state property for the error-state property or the reverse. The new property ends up one position later than the one it replaces, so the property order shifts when the user changes the state type. The swapped-in property should take the same position the old one had.

When the state type changes, the code removes the property for the other state (ErrorStateProperty or WarningStateProperty). If the matching property is not already in the list, it builds one with CreateDesignTimeProperties and inserts it at idx + 1. I still need to check how idx is computed. Probably it is the position of the property being swapped out, taken before the removal. If so, that slot is now free, and idx + 1 puts the new property one step too far, after whatever property moved into that slot. In the worst case, where the removed property was last in the list, idx + 1 would be past Count and the insert would throw.

The fix is to insert at idx in both the Warning and Error branches, so the two stay symmetric. I'm not reordering after the fact or adding a search for a neighbouring property; idx already marks the right slot. A test should switch Warning to Error and back, and check that the state property keeps the same index each time. It should include the case where that property sits at the end of the list, and also check that no duplicate is inserted when the property is already present.